Chat messages and emotes go out twice the first time a player uses them. When the UI has not yet cached the local player, the lookup sends the RPC as soon as it finds the player, and then the normal send path runs and sends it again. Everyone in the room sees the first message or smile duplicated. Each action should send exactly one RPC, whether or not the player was already cached.

Each handler here follows one pattern: if Player_ is null, it searches FindObjectsOfType<statsPlayer>() for the local player, assigns Player_, and fires the RPC right there (TextShowPlayer for chat text; presumably the emote RPC in Smile1 and the other smile handlers). After that block, a separate "if (Player_ != null)" runs. On the first call Player_ has just been set, so the second block fires the same RPC again. The existing comments in the text handler and in Smile1 already describe this double send. Later calls skip the search and send once, so only the first use is affected.

The smallest fix is to make the second test an else-if. The lookup branch then handles the first send and the cached branch handles every later one. I could instead remove the RPC from the lookup loop and let the trailing block do all sending. But for the smile handlers the trailing block also calls PanelChat.SetActive(false). I would need to confirm the lookup branch does the same UI work before I could move that, so I will keep both branches and only make them exclusive. I also need to check that the lookup branch in each smile handler really sends the RPC and hides the panel. If it does not, the else-if would drop the panel hide on first use. I will remove the now-stale comments. A test should show that the first chat and the first emote each produce one RPC, that later ones also produce one, and that nothing is sent when no matching player is found.